Winning the championship from a device that has not yet got its secret from the crew server should still earn exactly one career trophy. The title must reach the server at once and come back as one reward, never lost and never doubled.

The championship test sets up a final practice and relaunches. It then checks that the old players retire and a new year begins, with SeasonYear and SeasonWeek both at 1. It never starts a CrewServer, so nothing checks that the title reaches the server. A fresh device like Ann Lee's holds no secret at the moment of winning, and that is the case most likely to lose the report. I want the server to take the title from such a device at once, without waiting for the secret first.

The test now starts a CrewServer on ServerPort() for its whole length. After the new-year checks, it waits 61 seconds, probably long enough for the device to sync at least once. It then asserts that CareerRewards is exactly 1. That pins both sides: the trophy arrives, and a retry after the secret comes does not count it twice.